Tests that need particular remote config flags currently get them by writing a remote_config.json into a folder and temporarily pointing the process-wide BLACKIES_WEB environment variable at it. That is clumsy and shared across tests. Tests should be able to hand the remote config straight to the game at start.

Right now the helper writes save.json into a fresh folder. When remoteOn is set, it also writes remote_config.json with the crown, levels and mountain challenge flags set to true. It then swaps BLACKIES_WEB to that folder, calls Game.Start(scene, folder) and restores the old value in a finally. The tree-scene test does the same with a "web" subfolder and an ENABLE_2048 flag. Because the environment variable is process-global, tests running in parallel could probably read each other's config. Every caller also repeats the save-and-restore dance.

I'm letting Game.Start take the remote config JSON as a third argument so each test passes its flags directly. When remoteOn is false I pass "{}" rather than nothing, so the game starts with an empty config instead of whatever BLACKIES_WEB happens to point at. Game.Start still needs a look to confirm it accepts and applies this string. A test should confirm the challenges are enabled only when remoteOn is true.